Three bugs in the results panel. Cancelling the legend settings dialog leaves the viewport showing the discarded edits. Baking a slice with 3D display off leaves the slice drawn in the viewport. Loading results from a file does not update the panel the way a finished simulation does. Each should behave consistently with the saved state.

The legend dialog seems to edit `_conduit.Settings` live. Only the OK branch saves and calls `UpdateResultView`, so after Cancel the conduit keeps the unsaved values. The stored values are in `KoalaDocumentData.Load(doc).LegendSettings`, so on Cancel I reassign those to the conduit and redraw. Snapshotting the settings before the dialog would also work, but reloading means the saved document data is the single source of truth. For baking, `UpdateSlice` fills the conduit so the bake works when 3D display is off. Nothing empties it afterwards, so the slice keeps drawing. When `_showIn3D` is false I call `_conduit.Clear` after `BakeToDocument`. The bake should probably also rebuild the legend along with the mesh.

The file-open handler calls this control's own `SetResults`. I route it through `FindParent<KoalaPanel>().SetResults` so the panel owns the state, as it does after a simulation. Tests should check three things: cancelling after changing Tick Count leaves the legend texts unchanged; baking with 3D off leaves `LastDrawn.FalseColorMeshes` empty while the slice and legend are still baked; and loaded results still show the U-Value after switching documents and back.